In uninstall mode, the startup code that prefers the install manifest over config.json builds the manifest file path twice, once for the existence check and again inside the branch. I want the path built once and reused, so the check and the read cannot drift apart.

At step 2 the condition tests config == null, isUninstall and File.Exists on Path.Combine(exeDir, UninstallerService.ManifestFileName). The body then builds the same combination again as manifestPath and reads it with File.ReadAllText before deserializing an InstallManifest. The two expressions are identical today. If someone later changes one, for example to look in another directory, the file that was checked and the file that is read would no longer be the same. I'll hoist manifestPath above the if and use it in both places. That is simpler than folding the check into the try block, and it leaves the short-circuit order of the condition as it is.

Hoisting means manifestPath is now computed even when config is not null or we are not uninstalling. That is only a string combine with no file access, so it costs nothing. The name is now in scope for the rest of the enclosing block, so I should check that nothing further down already declares a manifestPath, which would not compile. Behaviour stays the same. A test that runs uninstall mode with a manifest next to the exe and no config should still load that manifest.